The crash-aircraft achievement is counted inconsistently. A collision that takes out two aircraft counts once if both vanish in the same frame, but twice if they vanish a frame apart. One crash between two aircraft should always count as one, however the removals are timed.

Right now Update compares game.PlanesCount() with planesCount. Whenever the count has dropped, it bumps CrashAircraft.TimesAchieved by exactly one. That happens no matter how many aircraft went and whether the drop is only the second half of an earlier collision. So the tally depends on frame timing. Dragging one plane into the big plane probably removes the two a frame apart, and that is the case I want the test to pin down instead of spawning them together. A per-frame cooldown would be fragile. Instead I keep a running planesLost for the level, resetting it to zero where planesCount is set up. Every two aircraft lost become one crash, and the count is rounded up so the first loss of a pair credits it at once.

Each time the count drops, I take (planesLost + 1) / 2 before adding the newly lost aircraft, do the same after, and add the difference. Two aircraft lost in one frame add one. One now and one in the next frame add one, then zero. The sum uses planesCount - count, so planesCount must still hold the earlier value at that point; I need to check where it is refreshed. The doc comment on Update needs rewording too. The test should drag Plane onto BigPlane and run long enough for both to go. One caveat: a single aircraft lost on its own still counts as a crash, but it leaves the pairing off by one for whatever is lost next in that level.